The supplier search box misbehaves when someone types a square bracket, an asterisk or a percent sign. These characters are read as wildcard syntax: the search errors out or matches the wrong rows. Searches should treat every typed character literally, as they already do for apostrophes.

In toolStripButton_Find_Click the text is trimmed and its single quotes are doubled. It then goes inside '%...%' for a Like comparison across Company, ContactName, Address, Phone1, Phone2, Fax, Email and RegularNotes, via myDT_Suppliers.Select. DataTable expressions give * and % wildcard meaning, and [ opens a bracket escape. So a search like "50%" or "[Ltd]" either raises an expression error or does not match literally. Doubling quotes only protects the string literal, not the Like pattern. The fix is to wrap each of [, * and % in brackets after the quote doubling. The [ has to be replaced first. Otherwise the brackets added around * and % would be escaped again and break the pattern.

I am applying the same escape chain to the other Find handlers so every search box behaves the same. That includes the consignor search, which puts its leading wildcard only on some fields. The comment should say why those characters are bracketed. A test should check that a search for "50%", "a*b" and "[x" finds only rows holding that exact text and throws nothing, and that O'Brien still matches.